The calving performance report form still depends on the PhsFramework library, both for its EditForm base class and for the "missing selection" validation message. The reports project is moving off PhsFramework, so this form should stop referencing it while validating and behaving exactly as it does now.

Today frmCalvingPerformance inherits from PhsFramework.Forms.EditForm and imports PhsFramework.Extensions. Format_Validation clears the error on ddFormat and, when the dropdown is empty, adds a MissingSelect("Format") error from PhsFramework.Validation.ValidationMessage against ddFormat and lblFormat. The other report forms are being pointed at the reports project's own EditForm and ValidationMessage, so this form should follow the same pattern. I will rebase the form on RalveLia.Cattle.Reports.EditForm and call RalveLia.Cattle.Reports.ValidationMessage.MissingSelect with fully qualified names, as the sibling forms do.

I also want to drop the PhsFramework.Extensions import. I still need to confirm that nothing else in the file, or in its designer partial, uses an extension method from it. The new EditForm has to offer ClearError with the same (index, control) shape and AddError with the same (index, message, control, label) shape, and I need to check that the designer's control types still resolve. A test should check that an empty ddFormat still produces exactly one "Format" missing-select error and that a selected format produces none.